The check for whether a point lies on a face gives wrong answers. It compares a squared distance against an unsquared tolerance, and it accepts any point on the underlying surface even when that point is outside the face's boundary. A point should count as on the face only if it lies within the face's trimmed region, using the given tolerance.

Right now the method projects the point onto the face's surface with extPS and returns true when the projection is done, at least one extremum exists, and SquareDistance(1) is below tol. That has two faults. SquareDistance is squared, so comparing it to tol makes the effective tolerance sqrt(tol). That is looser than intended for small tolerances and tighter for ones above 1. The projection is also onto the untrimmed surface, so a point on the plane or cylinder but outside the face's wires still passes.

I'll compare against tol * tol and keep the existing ordering, where NbExt is checked before SquareDistance(1). When that fails I return false early. Otherwise I run a face classifier, OCBRepClass_FaceClassifier, on the face with the point and tol, and accept IN or ON, so points on an edge still count. I keep the surface-distance check first rather than relying on the classifier alone, because the classifier is about whether the point is within the wires and doesn't measure distance off the surface. Tests should cover a point on the surface outside a trimmed face (false), a point on a boundary edge (true), and a point at a distance between tol and sqrt(tol) (false).